Several inventory query methods in the product service crash with a NullReferenceException when the HTTP call to the goods backend returns nothing. Affected are batch inventory, expiry list, replenishment warnings, inventory checks and their details, receipts and their details, and waste lists and their details. Each method already guards the body parsing against a null response, but then copies the status fields from the response regardless. Callers should get back a result object with default status values instead of an exception, so one failed upstream call does not take down the request.

Each of these service methods follows the same pattern. It calls `_httpRequest.RequestAsync<...>` against the goods address, checks `response != null && !string.IsNullOrEmpty(response.Data)` before deserializing, and then copies `Success` and `Message` from `response` into `result`. Some methods also copy `Code`. The body handling already expects `response` might be null. The status copy right after it does not. When the request helper hands back null, the method throws on `response.Code` or `response.Success` instead of returning the result it has already built. I have not confirmed when `RequestAsync` returns null, probably on transport failure or an unparseable reply, but the existing guards show the authors think it can.

The fix I want is small and local. I will wrap the status copy in its own `if (response != null)` block in every affected method. That covers the batch inventory call near the top, the expiry list, the replenishment warning, and the six check/receipt/waste list and detail methods. In batch inventory the comment says status fields are copied before the body is read. I will keep that ordering, so a response with empty Data still reports its Code, Success and Message. I could fold the status copy into the existing Data check, but that would change behaviour for valid responses with empty Data, which the comment explicitly says are supported. An early return on null would also work, but it would duplicate the return in each method and drift from the current shape. A separate null guard keeps every non-null path exactly as it is.

There are edge cases. In the methods that reassign `result` from `JsonConvert.DeserializeObject`, such as the expiry and replenishment results and the detail models, deserialization can itself return null for a literal "null" payload. The status copy would then throw on `result`, not `response`. My guard does not address that, and I leave it as is for now. It is still worth checking whether the backend can send such a payload. When `response` is null, `result` keeps whatever the method initialised it to. I need to confirm those initial values mean "not successful" to callers, probably a default `Success` of false, so a failed call is not read as success.

Nothing outside this file needs to change. Return types and signatures stay the same, and callers already receive the same result models. I should scan the rest of the file for other methods with the same unguarded copy, so the fix is consistent and not partial.

Tests should mock `_httpRequest` to return null for each affected method. They should assert that no exception is thrown and that a non-null result comes back with default status fields. A second case should return a response with empty Data and assert that Code, Success and Message are still copied, at least for batch inventory. A normal response should still deserialize and carry its status through unchanged.